The editor's method for announcing instrument changes is misspelled as PublishIntrumentChange. It is a public member that every caller has to type, and it is hard to search for. Rename it to PublishInstrumentChange everywhere. Keep behaviour exactly the same.

Today the editor view model exposes a public PublishIntrumentChange that several places call. The slider setters for float and int node properties call it right after they write the value, so listeners that rebuild audio read the new value. Node reparenting calls it too, including each step of a Load or Remove, and so does node removal after UpdateGraph. The fix is a pure rename to PublishInstrumentChange. Each call site keeps its position, so the set-then-publish ordering in the setter lambdas is preserved.

I could leave an obsolete forwarding method under the old name. The member probably has no outside consumers, though, so I would rather rename the definition and every caller in one go and let the compiler catch any stragglers. Other files may still reference the old name, including reflection or string-based lookups, and I need to search for those. No new test is really needed. Existing coverage of property edits, reparenting and node removal raising the change should still pass once everything compiles.